The partner fiscal-ID adapter for CRD7 exposes CNPJ, state and municipal registration, CPF and SUFRAMA, but not the fifth tax identification column, TaxId5. Callers that need it have to bypass the adapter. The address-type enum also lacks an explicit "not set" value, so an unspecified type cannot be expressed, and its aliases do not include the PascalCase "BillTo" spelling. Please expose TaxId5 on partner fiscal IDs, and give the address type an empty default plus that alias.

Today BusinessPartnerFiscalID reads CRD7 through one TableAdapterField per column, among them TaxId1, TaxId3, TaxId4 and TaxId8. Each column has a name constant in FieldsName and a read-only string property. Document-side tax data is getting TaxId5 next to the other identifiers, so the partner side should expose it too. That way callers that fall back to the partner's own fiscal row, through GetBusinessPartnerFiscalId, can compare the same set. I'll follow the existing pattern exactly: a FieldsName entry, a 32-length field described as "Identificação fiscal 5", and a getter. The column has no clear Brazilian meaning, so the description stays generic instead of a guessed label.

eAdresType maps CRD1.AdresType to character codes, and its default(eAdresType) is currently 0, which has no name. Adding None = 0 makes "no type" explicit. It is also what an uninitialised field or parameter already holds, and it does not collide with 'B' or 'S'. The BillTo alias is just another name for B, so parsing and comparison of existing values don't change. Any caller that switches on the enum, or passes the type into GetBusinessPartnerAddress, should still be checked for how it treats None. It probably shouldn't be sent as a filter value. A test should read a CRD7 row with TaxId5 populated and assert that the property returns it, and should check that BillTo equals B.